When editing a date in a DataGridView cell, pressing Ctrl+Left or Ctrl+Right makes the grid jump to the neighbouring cell. It should move the caret by word inside the date box, the way plain Left and Right do. Losing the edit position unexpectedly is annoying for keyboard users.

EditingControlWantsInputKey masks the key with Keys.KeyCode before switching. That drops every modifier, so Ctrl+Left looks like plain Left and should reach the Left case. Plain Left keeps the key in the box while SelectionStart is not 0 or a selection exists. Plain Right does the same while SelectionStart is not at Text.Length or a selection exists. If Ctrl combinations still go to the grid, the cause is probably elsewhere, either in the later cases or in how the default branch treats the modified key. That needs a look before I rely on this explanation.

My fix is to include Keys.Control in the mask and add explicit Ctrl+Left and Ctrl+Right cases that share the plain-arrow conditions. The modifier is then handled on purpose instead of by accident. Shift and Alt stay masked out, so Shift+arrow still matches the plain cases, which looks intended. Adding Control to the mask has a cost: any other case in the switch that only lists a bare key code no longer matches when Ctrl is held. I need to check the remaining cases, such as Home and End, and probably give them Ctrl variants too.

A test should pin down four things. Ctrl+Left returns true when the caret is mid-text and false at position 0 with no selection. Ctrl+Right behaves the same way at Text.Length. Plain arrows do not change.